When confirming chosen rows in the return-application dialog, a ticked row whose return quantity is empty is still added with a default quantity, and no warning appears. When a row has a zero or negative quantity, the warning "退库数量必须大于0！" appears, but the rows before it that were already collected stay in Details. A failed confirm can therefore leave partial lines behind. Every ticked row without a positive quantity should be rejected. A rejected confirm should leave Details exactly as it was before, while rows from earlier successful confirms stay in place.

Right now the quantity check lives inside the `Convert.IsDBNull` test on the `nreturn` cell. A DBNull cell skips it completely, and NRETURN keeps whatever default it has. A non-null value is read with `Value.ToString()` and `Decimal.TryParse`. If the result is <= 0, the method shows warning 12051 and returns false. Earlier chosen rows in the same loop have probably already been added to Details, and the early return leaves them there. Details is deliberately never cleared in this method, so those leftovers pile up next to rows from earlier confirms.

I'll declare `_numberReturn` as 0 outside the null test and parse only when the cell isn't DBNull. I'll switch to `Convert.ToString`, so a null cell value doesn't throw, and an empty or unreadable value parses to 0. Then I'll assign NRETURN and run the check for every chosen row. On rejection, I'll pop entries off the end of Details once per `_countChoose` before warning and returning.

Clearing Details at the start isn't an option, because rows from a previous successful confirm must survive. Collecting into a local list and committing at the end would work too, but it would restructure the whole loop. Trimming the tail by count keeps the change small. It depends on `_countChoose` being incremented exactly once per `Details.Add` in this loop, and only for rows actually added. I still need to check that against the rest of the method. If the count can be bumped for a row that never reaches Details, the trim would eat older rows. `_countErr` doesn't take part in this.

Tests should cover four cases. A ticked row with an empty or DBNull quantity is rejected. Two valid rows followed by a zero-quantity row leave the Details count unchanged from before the confirm. A non-numeric entry is rejected. A later successful confirm still appends after the earlier rows.